The EChannelType, ESourceType and EOperationType enums carry duplicate alias members (SerialPort, TcpIp, TCP, seTypeSource, eotOperationConfigure, Identifier, Discovery and others) that point at the same values as the real members. Each concept should have one name, so callers and serialized names stay unambiguous.

Right now each of these three enums has its real members followed by aliases assigned from them. EChannelType maps SerialPort to Serial and both TCP and TcpIp to Ethernet. ESourceType maps seTypeSource, seTypeBattery and Identifier to Source, Battery and Any. EOperationType maps eotOperationConfigure, eotOperationDeactivateAll, Identifier and Discovery to ConfigureInstrument, DeActivateInstrument, FillInstrumentIdentifier and InstrumentDiscovery. Because an alias shares its integer with the real member, a name lookup on that value can return either spelling. The tests store channel types through EnumHelper.GetName, so a string written or matched against config data may differ depending on which name comes back. The enums also share the alias name Identifier, which is easy to misread.

I'll drop the aliases and keep only the canonical names. I won't mark them Obsolete, because they would then still collide on GetName. The tests move to Ethernet, Serial, Source, Battery, Any and the full operation names. Other code that uses the aliases probably needs the same rename; I'll search for each one. A test should check that GetName returns "Ethernet" and "Serial".